The logic loader, like several other scripts, casts the result of Instantiate to GameObject even though the prefab fields are already GameObjects. The casts add clutter and hide the types. They should go across the codebase, with behaviour unchanged.

In LogicLoader, prefabGamelogic and prefabNewsSystem are cloned with (GameObject)Instantiate(...). The global object is then renamed "global" and kept with DontDestroyOnLoad, and the news system is renamed "NewsSystem". The casts date from the non-generic Instantiate, which returned Object. If the fields are typed GameObject, which the assignments suggest, the generic overload already returns GameObject and the casts do nothing.

I will drop the cast and let inference choose Instantiate<T>. The naming and DontDestroyOnLoad logic stays exactly as it is. I want to check that prefabGamelogic and prefabNewsSystem are really declared as GameObject and not Object. If either is Object, removing the cast will not compile, which makes it a loud failure rather than a silent one. The same cleanup goes into the other scripts, along with a few redundant Convert.ToString and float casts. This is a compile-level refactor, so a build plus a smoke test that "global" is created once and survives scene loads is enough.